Two locals in the crafting runner use trailing-underscore names, `new_` and `base_`, to dodge C# keywords. They read poorly and hide what the values mean. Give them descriptive names so the counting logic is easier to follow. Behaviour must stay exactly the same.

The method that credits made crafts computes `new_` as the difference between `made` and `_credited`. It then updates `_credited` and returns a `RunnerCommand.Made` carrying that difference. In `CountResults`, the pattern variable `base_` holds the `ResultCount` taken at send time. It is compared against the current `bench.Results` to raise `_made`. The underscores are only there to avoid the `new` and `base` keywords. The alternative `@new` / `@base` would be just as opaque. So I'm choosing `newlyMade` and `atSend`, which state the meaning and match the comments beside them ("so Made reports 3", "12 results at send").

This is a pure local rename. No signatures, fields or semantics change. The guard `made <= _credited` and the `Math.Max` clamp stay as they are. Existing tests for incremental crediting should still pass unchanged: 2 credited and 5 counted yields 3, and 12 results at send with 15 now keeps `_made` at least 3. I'll probably grep the rest of the project for the same trailing-underscore habit, but nothing else has to change for this.